Two methods on the Manager class are misspelled: PauseDownlodProcess and ReadMaibox. The typos spread to every caller, to comments and to the method names written in the error log, so searching code and logs is harder. Both names should be spelled correctly everywhere.

Manager exposes PauseDownlodProcess(bool) and ReadMaibox(Object). Both are internal and marked NoInlining. Their catch blocks pass the misspelled names as literal strings to m_ExceptionLogger.LogError. The pause button handler calls PauseDownlodProcess, and so does the handler that saves history. This test calls it too, to pause and to resume. The comment on ReadThreadData and the one in the queue lookup name ReadMaibox. The fix is a plain rename to PauseDownloadProcess and ReadMailbox.

I am not keeping the old names as forwarding aliases. The methods are internal and have only a few callers, so the one thing outside the code is the log text. I will fix those string literals too, so the logged method name matches the code. After that, anyone who searches old logs for the misspelled names should know the spelling changed.

Everything that calls the old names must change at once or the build fails. That covers the form handlers, the Manager's own call to ReadMaibox, and this test's two pause and resume calls. I should also search for any reflection or string-based lookup of these names, since the compiler will not catch those. The test's behaviour does not change. It still pauses after at least five mails are queued or written, expects the paused count to fall between 1 and the INBOX count minus one, then resumes and waits for completion.